When exporting the project header, an exception thrown while reading the project's Author, Company or Version aborts the whole export. The export should instead carry on without the failing values, still writing the header and any author or organization attributes already read.

The header element `cn` is built with the name and the creation and modification timestamps. A bare block then reads "Author", "Company" and "Version" from `_pio.GetValue` and adds attributes only when the values are non-empty strings or an `IVersion`. The block is not guarded, and the comment inside it admits that an exception from `GetValue` there is not caught. If the project object cannot supply one of these properties, the exception escapes and `elem.Add(cn)` never runs. These fields are optional metadata, so losing them should not stop the export.

I'll turn that block into a try with an empty catch. I won't guard each call separately: the reads run in order, so attributes added before the failure stay on `cn`, the later ones are skipped, and `cn` is still added to `elem`. The cost is that a failure on Author also drops Company and Version. I'll correct the comment to say this. A test should make `GetValue` throw on "Company" and check that the header is still written with its name, dates and author, and with no organization or version.